The alien tests don't show that a real fight works. They fire animation events by hand, teleport aliens into range, call the robot's death directly, and count a trigger being set as proof that something played. A blow that never reaches the robot, a clip that never raises its event, or a knock-down that fails to cancel a swing would all still pass. I want the tests to let each battle run on its own and check what actually happens: damage dealt, deaths, drops and pool returns. They should fail when the aliens fail in play.

Right now the alien tests mostly drive the fight themselves. The melee test places the hound at a hand-picked lunge point and fires "AttackBlow" itself. The spider test moves the spider to 1.2 units from the robot and raises "HitAbleToggle" and "HangAttack". The bomber and mite tests fire "AttackBlow", "DmgBlowOff" and "DeadExplosion" directly, and the hound-switch test kills the robot with "call Robot PlayerDmgCtrl.Dead 0". Many checks also use Triggered(animator, ...), which only shows that a trigger was set. None of this shows that the clips carry their events, that an attack box reaches the robot the attack rays found, or that the game reaches these states without help.

So I'm rewriting each test to start a battle, spawn or find an alien, and wait for the result. The hound test waits up to 10 seconds for the robot's HP to drop. It checks that exactly one blow of power / def lands, that half a second later the HP is unchanged, and that the next swing takes off a second blow. That pins down once per swing, and I compare the second value to three places because the float arithmetic adds up. A new test waits until the hound is playing "TriAttack" and shoots it for half its MAXHP. It then checks that "TriDmgMid" is playing, that the robot's HP is untouched a second later and the state is NULL, and that the hound returns to MOVE and lands a normal blow.

Triggered is the wrong measure once clips really play, because the animator probably consumes the trigger. I'm adding a small helper that reads the animator's playingName. I'm using it for the knock-down checks on the hound, the shot alien and the ape, and dropping the triTurn, triAttack and TriAttack trigger assertions. The ape now has to show "TriDmgMid" and get its angularSpeed back within 2.5 seconds, with no ActionEnd fired for it.

Several edge cases need their own checks. In the robot-death case I set currentHp to 0.1 and wait up to 40 seconds for the countdown death, then check pcDead. The spider must latch on by itself within 40 seconds and bite within 1.1 seconds. After that, pressing Electric up to four times has to drop it. It must land more than 0.9 units from the robot with its colliders back on, and a right-stick shot aimed at it must hurt or kill it. The saliva spit has to leave aimed within 5 degrees of the robot's "SpitAim" child. I'm dropping the hand-fired miss case. The bomber's HP baseline is taken inside the wait, just before it dies, and its body must end up more than 50 units away. The mite must not hurt the robot for 0.5 seconds after death, then blow up and drop below -50 within 2 seconds, then go inactive after 3.1 seconds. I'm moving the hound to (4, 0, 7) so the mite's blast still reaches it. The puddle has to dry up within 4 seconds, and the first target hit must lose exactly the hound prefab's power.

These tests only pass if the test battle setup matches real play, so the scaffolding elsewhere has to change with them. Aliens need clips that carry their events, and an attack box, which the setup calls "AttackBox", that reaches out to twice the attack distance on small kinds too. The bomber needs a stopping distance inside its 1.5 blast range, and the starfish needs its own fire collider. The robot's weapon holders have to sit at arm height so shots hit small aliens, and the robot and drone animators need their clips.

I'm keeping the timeouts generous, because a test that waits for the game is slower and more sensitive to timing than one that fires events directly. In return, every assertion is about damage dealt, alien state, pool counts and whether objects are active, which is what the player actually sees. Each test still ends by checking that no "Exception" appears in the log.